The app still starts on the old authentication screen and registers a long list of advert, registration, profile and company-settings pages that this app no longer uses. It should open on a Microsoft account sign-in page instead. The authentication, HTTP, user and App Center services need to come from the container, one shared instance each. The signed-in user's name and tenant, plus the client code and selected facility, should live in one app-wide place that services and pages can read. Without this the app cannot start into a working sign-in flow.

Right now `OnInitialized` navigates to `NavigationConstants.Authentication`. If the result comes back unsuccessful, it only sends an analytics event naming that destination. `RegisterTypes` registers about thirty page/view-model pairs. They cover authentication, login, registration, forgot password, the shell, adverts, profile editing and company settings. No services are registered there at all. None of that matches what the app is now: a Microsoft sign-in followed by REST calls. So the startup target, the navigation registrations and the service registrations all have to be replaced together.

The new `AuthenticationService` drives sign-in through MSAL. A successful sign-in writes the username and tenant onto `App`, and sign-out clears them along with the client code. So `App` needs static `Username`, `TenantId` and `ClientCode` properties. I'm adding `SelectedFacility` alongside them because it is the same kind of session-wide value. Static properties on `App` are blunt, but the service already writes to them directly, so this is the shape to match. Sign-out as it stands leaves `SelectedFacility` alone. That deserves a look once facility selection exists.

For navigation I register only `NavigationPage` and the `SignIn` page with `SignInViewModel`. The start destination becomes `Const.NavigateSignIn`, in both the navigate call and the analytics message, so the two can't drift apart. I'd expect that constant to wrap the sign-in page in the navigation page, since `NavigationPage` is registered. I'll confirm its value against the registrations, because a name mismatch only surfaces as a failed result that goes to analytics. I'm not keeping any of the old page registrations. If their types are being deleted, leaving them would break the build. If they stay, they'd only be dead routes.

The services go in as singletons: `IAppCenterService`, `IAuthenticationService`, `IHttpClientService` and `IUserService`. The alternative would be transient registrations or letting view models new them up. I reject that because `AuthenticationService` builds its MSAL client lazily and holds it per instance. The HTTP service also builds its Refit proxies over one shared client. Several instances would mean several MSAL clients and several HTTP stacks for no benefit. The `IHttpClientService` interface has to be declared somewhere other than beside `HttpClientService` now, so it resolves cleanly from the container. Its `Rest()` also switches to the Newtonsoft serializer to match the DTOs' Json attributes.

I'm also turning on assembly-level `XamlCompilation` with the Compile option. Page XAML then gets checked at build time rather than failing when a page first loads. That matters when the only page in the app is the one it starts on. Elsewhere, `Util` becomes a static class in `Quavenor.Helpers`, so the model files switch to `using static`. A few now-stale usings need removing: `Rest.Body`, `Rest.Base`, `Resources` and `Extensions`. I still need to check that no remaining file refers to the deleted pages or to `NavigationConstants`.

A test should start the app with a mocked navigation service and check two things. The first navigation target must equal `Const.NavigateSignIn`. A failed result must produce one analytics event containing that destination. A container test should resolve each of the four service interfaces twice and get the same instance back. It should also resolve the sign-in page with its view model. For `AuthenticationService`, a test should check that signing out leaves `App.Username`, `App.TenantId` and `App.ClientCode` null.